The player needs to play sessions it cannot handle reliably today. A core saved without its addendum should still play, at the default length where nothing else sets one. An old core written without mind-sync settings should also play, with those settings off. Leaving a session with Escape must not leave magnet-trigger handlers from the closed scene attached, since they point at destroyed objects.

The length test writes "Bare" with an empty `SessionAddendumV1`, so it never covers a core read with no addendum at all. That case should end up at the same 600 seconds. The old-format test keeps `mindSyncSettings` on its core, so a real old file without them is not covered either. `Session_1_1` is where a null addendum already becomes an empty one, and I'll fill missing mind-sync settings there too, with a fresh `Session.MindSyncSettings`. That means all off with CustomLength 0, matching how the Sessionmaker writes them. Doing it once at the wrapper beats null checks scattered through the player. So I'll write "Bare" with no addendum and set `old.mindSyncSettings` to null before writing.

The magnet problem is that `CardboardMagnetSensor.OnCardboardTrigger` is a static event. A scene component that subscribes and never unsubscribes stays in the invocation list after the scene unloads, so the next trigger calls into a destroyed object. The fix is probably to unsubscribe when that component is destroyed. The event's backing field is private, so the test reads it by reflection, which needs `System.Reflection`. When the field is null there are no handlers, so the test treats that as an empty list. It then asserts that every handler's target is still a live Unity `Object` right after returning to the hub.